The import screen cannot be built against the copy-file reader. It needs a type for one punch as read from a copy file, and it needs a reader before any file is chosen. Asking the reader factory for the import screen's starting reader should give a working reader instead of falling through.

The copy-file reader keeps its rows in a List<Punch>. The import screen refers to that type as a member of CopFileReader, so the class itself has to declare it. I am adding it as a plain nested class that holds what the screen lists. Code, Name, Date, Time, TerminalId, Temperature and IsMasked are strings. Group and TerminalType are integers. Incident is qualified as NorreTra.Event, probably to keep it apart from other Event types in the project. An unreadable line should give an empty punch with no code, so callers probably test Code rather than expect an exception.

The factory switches on the new reader enum, which has OldReader, NewReader and Import. Import is only the screen's state before a file is picked. I could create a separate reader for it or return nothing, but a null would push checks into every caller. I'll let Import share the NewReader branch, since the tab-separated format is the current one. Whatever the default branch does stays untouched. A test should check that Import gives a NewCopFileReader, that OldReader still gives an OldCopFileReader, and that an unreadable line gives a punch with no code.